The customer list form is missing an "Appointment" button. Chinese-language users should see that button labelled "预约". There is also a bug in Chinese mode: after a customer is edited successfully, the grid row shows the first and last names in each other's columns. The refreshed row should match what was saved.

In the customer form, a successful edit does not requery. The form writes the edited values straight into dataGridView1.CurrentRow. That is safe here because the grid is single-select and full-row. The English branch puts first_name into the first_name cell and last_name into the last_name cell. The Chinese branch crosses them, and a comment even documents the swap. Whatever the original intent, the grid now shows different data than a fresh query would, so I will make the Chinese branch assign the names straight across and drop the comment that describes the swap. The company, phone_cell and email assignments stay as they are. A test should edit a customer with language set to Chinese and check that each name cell matches its column, and that a requery would show the same values.

The designer file is getting a btn_appt button, defaulting to "Appointment" and wired to btn_appt_Click. In the form's load code, next to the other language handling, I will set its text to "预约" when GlobalVar.lanGuage is 1. English needs nothing extra because the designer default already covers it. The click handler's behaviour is a separate piece and still needs its own check.